The point list and the description text fall out of step when a user switches tabs without picking a new point. If another region's tab is open and the screen rotates or resizes, the selected point's description is still re-laid out, even though its region is no longer listed. If a point is then tapped in the selected point's own region, that region is not listed again before its cell is used. Separately, in Lite builds, tapping where points overlap can bring up non-Lite points. Selection, listing and layout should agree with what is actually on screen.

TouchControl decides whether to recount a tab's child items by comparing tempKRname with SelectKRName. That value is TouchControl's own record of the last region it selected. It does not follow the grid when the user opens a different tab from the TabMenu without tapping a point. So after a user opens EX-CA and then taps a point back in the previously selected region, the comparison says "same group". CountChildKR is skipped, and the cell for the tapped point is looked up in a grid that still lists the other region. The better source is the name khClick keeps as tempKRName. That is probably the region whose items the grid currently holds, since khClick drives the listing. I'll compare against it instead of keeping a second copy in TouchControl that can go stale.

The same mismatch hits the layout paths. SetOrientationText only checks SelectKHNum == 0. The ScreenWidth != TopBar.width branch only checks that a cell named SelectKHNum + "(Clone)" exists in KHUIGrid. Both can pass while another region is listed, because that region can have a cell with the same number. The text is then rewrapped against the wrong context. I'll make both bail out when khClick.tempKRName differs from SelectKRName. Once the user returns to the selected region's tab, the usual path rewraps the text. The SelectKHNum == 0 guard stays as it is, and the doc comment needs to mention the new condition.

The hit loop in the tap handler collects extra points within 1.5 units of FirstTouch that have a different KyungHyulName. In a Lite build it does not check the hit's Lite flag, so points the build should not offer end up in ColliderPoints. I'll add a condition that a later hit passes only when the build is not Lite or the hit is a Lite point. FirstTouch itself is left alone by this check. Whether it also needs the filter is worth a look.

Tests should pin down several things. Tapping a point in the selected region after another tab has listed a different one should select that point and mark its cell MenuSub_On. Rotating while another region is listed should leave the Korean text unwrapped, and returning to the region's tab should then rewrap it. A resize should still leave the title intact. The test harness's click should probably also refuse targets whose collider is disabled, so tests don't pass by clicking things a user couldn't.